Some local names in the vibration data code hide what they hold. The "ip" value in GetParallelKey is read into ip0, and the channel count read during load sits in a variable called tag. Readers have to guess, so the names should say plainly what each value is.

GetParallelKey reads "ip" and "port" from the dictionary. If both are present it returns them joined by a colon. If not, it returns a new Guid string. The ip value lands in ip0, and the stray 0 makes a reader look for an ip1 that does not exist. In the loading routine, after the UTC timestamp, two bytes are read as a UInt16. The comment calls that the channel count written by Save, yet the variable is named tag, and the loop runs up to tag. Renaming them to ip and channelCount makes the code match what it means.

These names are local only, so nothing outside the methods has to change. Behaviour stays the same: same key format, same fallback, same loop bound. Other files in this pass get similar readability cleanups. A test could pin down the "ip:port" key, the Guid fallback, and a save-then-load round trip that keeps every channel.